The cast code is getting a sibling namespace under Cyrodor.Chromecast whose simple name is Context. Once it exists, the existing Android-facing classes that take an Android Context no longer compile. They need to build again, with no change in their behaviour.

CyrodorMediaRouteButton lives in Cyrodor.Chromecast.Component. Its three constructors take a bare Context and pass it straight to the base media route button constructors. That name probably resolves today through a file-level using of Android.Content. C# looks in the enclosing namespaces Cyrodor.Chromecast.Component and then Cyrodor.Chromecast before it consults file-level usings. So once Cyrodor.Chromecast.Context exists, Context means that namespace and the parameter type becomes an error.

A file-level using alias named Context would lose the same way, and renaming the new namespace would fight the naming used for the session code. I'll write global::Android.Content.Context on each parameter instead. That is unambiguous wherever the file sits, and it leaves IAttributeSet and the base calls alone. The options provider's GetAdditionalSessionProviders and GetCastOptions need the same treatment. Any other file under Cyrodor.Chromecast that uses a bare Context still needs a look. The test that matters is a clean build, plus the button still inflating from layout XML through the two-argument constructor.